Several test classes each carry their own private copy of two helpers: one that gathers every visible UI text into a single string, and one that steps the test world frame by frame until a condition holds or time runs out. The copies have drifted apart. The perk tests' text gatherer keeps blank texts that the others drop, and their stepping helper returns nothing while the others return what was printed. I want one shared version of each, used by every test class, so screen checks and timed waits behave the same everywhere and a fix lands in one place.

Right now this test file defines its own private `Screen()`, which joins the text of every enabled `Text` in an active hierarchy. It also defines a `StepUntil` that calls `TestWorld.Step(TestWorld.Frame)` in a loop and returns void. At least two other test classes define near-identical private helpers. Their `Screen()` also skips texts that are null or whitespace, and their `StepUntil` adds up and returns the printed output, because the curse tests assert on messages such as "[message] *hic*". The differences are accidental and do not reflect what each test needs.

The obvious home for both helpers is the shared test-world class. It already owns `Step`, `Frame`, `Run` and output capture, and every test class already calls into it. I'll make `StepUntil` there public and have it return the printed string, since that covers both callers: this file can simply ignore the return value. I'll add a public `Screen()` beside it that filters out blank texts and describes itself as matching what the start program's /screen shows. The other options are a base test class, which would mean changing inheritance across every fixture, or leaving the copies in place and just bringing them into line. Both are worse than one static helper next to `Step`.

There are two behaviour changes for this file. First, blank texts will no longer appear in the screen string. The perk assertions check substrings like "Choose a perk" and "1 perk pick to spend. Perks last the rest of the run." that sit inside a single text, so dropping empty entries should not break them. The `DoesNotContain` check is unaffected, since a blank text cannot contain "Choose a perk". Second, the shared loop tests `t < seconds` before `done()`, while the old one here called `done()` first. That matters because the wolf test's condition calls `KillTheWave()` as a side effect. Once time is up, the condition will no longer run one last time. The assertion that follows still checks the wolf's distance, so this probably makes no difference, but I'll keep it in mind.

To finish the move, I'll point every call site in this file at `TestWorld.Screen()` and `TestWorld.StepUntil(...)`. That covers the perk panel checks, the Mending heal wait and the tamed-wolf follow loop. Then I'll delete the private copies here and in the other classes. Where `UnityEngine.UI` was only used by the removed helper, I'll drop that using and add it to the shared class instead. This file still needs it for `Button` and `Text` in `TakeButtons()`, so it stays. The `System` using may still be needed here for other `Func` uses, which I'll check.

No new test is needed, because the existing suites exercise both helpers heavily. What they need to keep showing is unchanged. The perk panel text must appear and disappear correctly. Mending 3 must heal to exactly 53 from 50. The curse tests must still see their printed messages through the returned string.